The controllers' load, new and save endpoints return the model together with its validation entities wrapped in a generic type named `ch`. That name says nothing. We want the wrapper called something self-explanatory so the responses are readable and easier to maintain across all CDM controllers.

Each controller action wraps its response in `ch<Model, object>`. In the new-model action and in `ModelLoad`, it pairs the model with `LoadValidationEntities()`. In the save action, when `reload` is false or `model.Empty` is true, it pairs the model with null. Otherwise the save action falls back to `ModelLoad` with `BuildRootEntityWhere()`. The type works, but the two-letter name hides what it carries. This pattern repeats in INTRAConsegna, DOSdTAnag, ARGruppo2, ARClasse1, MG, Lingua, CFStato, INTRATrasporto, CFContatto and probably more controllers.

I'm renaming the type to `ModelWithValidationEntities<TModel, TValidation>` and keeping the same two generic arguments and constructor. The call sites then change only in name, and control flow and return values stay identical. I considered adding an alias beside `ch`, but that would leave two names for one thing, so I'd rather rename outright.

The declaration of `ch` itself still needs a look. If it or its properties are serialized by type name, or referenced by generated proxies, the JSON shape must stay stable. A test should check that a load response serializes exactly as before.